Three menu and camera behaviours are broken. Dragging the level strip barely moves it and only responds to rightward drags. Entering the level page leaves the camera creeping toward the top view. Re-crossing a camera trigger while a timed view is active loses the original view. All three should work, and the game tests should be strict enough to catch each regression.

The existing test passes for the wrong reasons. Levelsdrag divides the drag by 10000 twice and ignores leftward drags, so a 200-pixel drag shifts LevelsDrag by a tiny amount that still satisfies "x > 0". With the fix, the strip moves by the drag over 10000 in either direction. I'll require x above 0.01 after dragging 200, then drag -400 and require x below -0.01, so both directions are pinned. The camera script calls StartCoroutine(waitforspeed()) on every frame while Menu.inlevel is set. That probably keeps speed from ever ramping up. Now it starts once per entry, gated on speed being 0, and speed is reset in the other branches. To check this, I'll record the camera's distance to camviewtop before clicking Play. One second later, the distance must be under half of that.

Camcheck saves camvalue on every Camtrigger hit. A second hit during the wait therefore overwrites the saved view with the temporary one, so the view never returns to 1. Guarding that assignment with !iscamcheck keeps the first saved view. The test moves the train out to 30 and back to 40 during the wait. After 6 seconds it still expects camview 1 and iscamcheck false.